The level navigation code has magic numbers scattered through it. The number of level buttons per page on the level select screen is written as the literal 20 in about half a dozen places: paging checks, page calculation, button array sizes, hit testing and drag handling. The camera's x positions for the main menu and level select scenes are also hard-coded as -75 and 20.107. If any one of these values changes without the others, paging and button handling quietly break. These values should each be defined once, in a shared place, and referenced from there, with no change in behaviour.

Right now LevelNavigation assumes 20 level buttons per page, and that assumption is repeated everywhere. When setting up the level select page, it checks whether SelectedLevelPackTotalLevels() is greater than 20 before showing the page indicators. It computes currentLevelSelectPage as FloorToInt((PLAYER_LEVEL_MAX - 1) / 20) + 1. SelectedPageLevelNumber adds (currentLevelSelectPage - 1) * 20. The levelSelectButtons, levelSelectButtonTexts and starsRating arrays are allocated with size 20. CheckLevelSelectButtonHit loops to a local maxLevelNumber of 20, and its own comment says this should match the number of buttons on screen. StartDragMove checks the same greater-than-20 condition before allowing a drag between pages.

These uses are not independent, so a mismatch causes real bugs. If the array size differs from the hit-test bound, CheckLevelSelectButtonHit indexes out of range or leaves buttons unreachable. If the page formula and SelectedPageLevelNumber disagree, a button opens the wrong level.

The camera x positions have a similar problem. -75 for the main menu and 20.107 for level select are written inline when the camera is placed. They are scene-layout constants that other code probably also needs.

My plan is a LEVELS_PER_PAGE constant on GlobalSettings, since that class already owns level pack totals and PLAYER_LEVEL_MAX. The camera offsets become CAMPOSX_MAIN_MENU and CAMPOSX_LEVEL_SELECT on Helpers, next to CurrentScene. I considered reading the page size from levelSelectButtons.Length, but the arrays may not exist yet when the paging logic or StartDragMove runs, so a static constant is cleaner. LEVELS_PER_PAGE needs to be an int. The page formula depends on integer division inside FloorToInt: (PLAYER_LEVEL_MAX - 1) / LEVELS_PER_PAGE must stay integer division to match the current result. The camera constants must be floats holding exactly -75f and 20.107f. All three constants need to be added to GlobalSettings and Helpers in the same change, or this file won't compile. Any other file that uses literal 20 for page size or these camera x values should probably be checked and switched over too.

For edge cases, the comparisons keep their exact form: strictly greater than the page size for showing indicators and allowing drags. The existing decrement of currentLevelSelectPage when PLAYER_LEVEL_MAX exceeds the pack total is untouched. The hardcoded button layout values such as levelButtonPosY at 13.2 still assume a certain grid. Changing LEVELS_PER_PAGE alone would not reflow the buttons, so that stays a separate concern.

For testing, with the page size at 20, the page index for player levels 1, 20, 21 and 40 should come out as 1, 1, 2 and 2. SelectedPageLevelNumber on page 2, button 1, should return 21. A pack with exactly 20 levels should show no page indicators and allow no dragging, while 21 levels should enable both. The camera should land at the same x positions in each scene as before.